The image viewer builds the wrong list of files to step through. After Open Directory it lists the time-series folder instead of the folder I picked. After opening a single file from a viewer that began as a time series or directory view, it keeps listing that earlier folder. On Mono, lowercase or longer extensions such as .jpg or .tiff are missed. With nothing saved or opened yet, the list should just stay empty. Browsing needs to follow what the user actually chose.

The file-list builder clears m_alstFiles and picks a folder from Globals.eShow. Today TIME_SERIES_OPEN and DIRECTORY_OPEN both take Globals.strOnDemandSingleChannelFolder, so a directory the user picks is ignored. I'll give DIRECTORY_OPEN its own branch reading Globals.strLastCapturePathFile, which is probably where SelectDirectory leaves its choice; that still needs a look. The remaining case derives the folder from strLastCapturePathFile. When that string is empty, the path handling there probably fails, so I return early before it. The open-file handler keeps whatever eShow the viewer started with, so I set it to IMAGE_OPEN after a successful SelectImageFileToOpen. That way ImageFileOpen and the list follow the chosen file's folder.

The matching calls Directory.GetFiles(strPath, strWild). On Windows that ignores case and lets a three-letter extension match longer ones. Mono's match is exact, so ".jpg" or ".tiff" files drop out. Rather than adding more wildcard variants, I list the folder once per pattern and filter on Path.GetExtension upper-cased, starting with the pattern minus its leading "*". That assumes m_alstImageExts holds upper-case patterns. This gives ".TIF" matching ".tiff" but not ".JPG" matching ".jpeg", so the comment's claim about .jpeg has to go. Tests should cover a Mono folder with mixed-case .jpg, .tif and .tiff files; Open Directory listing the chosen folder; an empty capture path leaving the list empty without an exception; and opening a file from a time-series viewer listing that file's folder.